Under Mono, forms that count or clear validation errors across their controls break. Whenever the error provider has an error to show, walking a container's controls fails, so error counting and clearing stop working where the same forms work on Windows. These helpers need to work under Mono the same way they do on Windows, so validation behaves the same on both platforms.

GetObjectErrorCounter and ClearErrorsRecursive both walk obj.Controls with For Each. They recurse into each child that passes the OnlyVisible and OnlyEnabled filters, then ask errorprov.GetError(c) and act on the result. Under Mono, asking the ErrorProvider about a control, or clearing or blinking its error, can add the provider's error icon window as a sibling of that control. That changes the very collection being enumerated, and the enumerator then throws because the collection was modified during iteration. Windows does not do this, which is why the code has always looked correct there.

The least intrusive fix is to iterate a snapshot. I wrap obj.Controls as an ICollection and copy it into a new ArrayList, then loop over that. Every original child is still visited. Icon windows added during the loop are simply not visited, which is what we want, since they are not real input controls. I could reorder the loop to collect first and act afterwards, but that would scatter the logic and change when blinking happens. The copy keeps the behaviour identical. The counts stay the same, because the snapshot holds exactly the controls the loop saw before. A Mono test should set an error on a nested control and check that both functions return the expected count without throwing.